Screens open, poll and close sub-scenes and switch scenes by raw numeric IDs such as 36, 38, 31, 11 and 4 scattered across many files. These magic numbers are hard to read and easy to mismatch. Scene IDs should be referenced by meaningful names so call sites document themselves.

Right now this back-to-menu handler sets the message text to "BACKMENU" with mode 2. It calls the message dialog with CallScene(g,36) and, each frame, fetches it with SubScene(36) and casts it to DialogMessage. It closes it with ExitScene(g,36) once EvtAction returns nonzero. The same literal has to agree in all three calls, and nothing in the code says that 36 means the message dialog. A comment elsewhere even warns that 36 must match across those calls. The other screens have the same problem with 38 for the connect-error dialog, 31 for the item-buy dialog, and 11 and 4 for NextScene targets.

I'll use the named scene constants on CalterexTypes, here DIALOG_MESSAGE, in every call site instead of redefining local constants per file. That gives one source of truth. Each name must equal the old literal, or scene lookup breaks. The evt == 2 and m_Cnt logic stays untouched. A test only needs to confirm the dialog still opens, returns and closes as before.